The mib configuration migration in the installer keeps two copies of the same entities: a "Migrate.Entities" set for the old format and a "Setup.Entities" set for the current one. These describe the same model, so the duplication means two sets of types to keep in sync and conversions between identical shapes. The old and current mib configurations should be one model, used by both migration and setup.

This file aliases MibModule, MibPortInterval and MibPortListener to the Setup.Entities types. It also aliases OldMibConfig, OldMibModule, OldMibPortInterval and OldMibPortListener to the parallel types under Setup.Migrate.Entities. The Migrate copies are being removed because the old and current formats are the same model. A single XML repository will serialize one MibConfig for both the migration and the installer. The least disruptive fix here is to keep the Old* alias names and point them at Setup.Entities. The body of this file then compiles unchanged. Renaming every use of the aliases is the alternative, and it can come later. As a result, OldMibModule and MibModule now name the same type. Any mapping code in this file that copies one into the other still works but is now a same-type copy, and it probably deserves a look for simplification.

Other places that import Migrate.Entities also have to switch to Setup.Entities. That includes the action holding _oldConfig and the Migrate IMibConfigRepository interface. A test should load an old-format mib XML file through the shared repository and check that migration produces the expected current configuration.